The parameter list form has several problems when reading, writing and comparing servo parameters. After a write, a parameter's new value can appear in the wrong row when another group is on screen, or when the servo is an SDB model whose table leaves some parameters out. Rows marked as write failures are also misplaced on SDB drives. Reading all parameters can retry forever if the drive keeps returning non-hex characters. The "failed number" line in the compare summary is badly indented. Each result should land on the parameter's own row, reads should give up with an error, and the summary should line up.

In the write-changed-parameters path, a successful write clears the changed flag, then takes `excelTable1.Items[j]` and sets its value text to `tempSettingValues[i][j]`. That only works when the table is showing group `i` with every parameter in order. If the user edits a PA value and then switches the combo to PB before writing, row `j` belongs to PB, and the PB row gets overwritten. On SDB drives the table also skips some numbers, so `j` is not the row index even within the right group. The loop probably runs off the UI thread, because the form waits on communication, so touching the table there directly is doubtful as well.

Instead of working out a row index, I want to find the row whose text matches the parameter's label, built from `ParameterGroupSymbols[i]` plus the two-digit number `j + 1`, and update it only if that row exists. I'll marshal the update with `BeginInvoke`. I'll capture the label and value in locals first, so the delegate doesn't read `i`, `j` or the arrays after the loop has moved on. If the group isn't on screen, nothing visible changes. `settingValues` still gets updated, so the right value shows when the user switches back.

The failure-coloring branch has the SDB version of the same bug. It walks `excelTable1.Items` by `i` and indexes `GetParameterArray()` with the same `i`. When `GlobalVariable.ServoType` is SDB, I'll filter the array with `Array.FindAll` using the rules the table uses to build its rows: group 0 drops numbers 3, 7 to 10 and 14 to 37, and group 2 drops 13 and 27 to 30. That keeps the table's row order as it is. The drawback is that the skip list now lives in two places, so I need to check it against the table-building code.

In the read-all loop, any byte that isn't a hex digit sets `bReRead` and does `j--`, so a drive that keeps sending garbage hangs the read. I'll add a `reReadCount` that increments on each retry. Past 3, the method sets `errMsg` to `GlobalVariable.MessageString[3]` and returns false. I'll reset the count whenever a value parses cleanly, so the limit applies to each parameter rather than to the whole read. That index-3 message should be checked to make sure it suits a bad reply.

The compare summary indents the failed-count line with `new string(szBlank)`. Those are NUL characters, not spaces, and the width comes from whatever `strB` held at that point. I'll load the "CompareFinished" label into `strB` so the indent matches that heading, build the prefix from spaces, and clear `strB` before reading "CompareFailedNumber".

The test should put the servo on, so that writing PA-02 is refused, then read all, edit PA-02 to 0003 and switch to the PB group. It then writes changed parameters, answering the choice dialog automatically. It must assert that row 1 still reads PB-02 with its original value, and that the drive's PA-02 is not 0003 and matches the form's stored value. Finally it needs to turn servo-on off, even if the test fails.